The serial port class cannot support a command/response exchange with the module, such as upgrading or configuring it. Today `receStr` holds only the last byte of each read, not the whole block. Calling code has no way to see every received block as it arrives, and no way to send a command and wait until the module's answer has fully arrived. Other code also cannot easily check the shared port or learn the final upgrade outcome.

Wanted:
- `receStr` shows the whole read as hex pairs, for example "0A 0B FF ".
- A caller can register to receive every block.
- A caller can send a command and block until the answer is complete, or until it times out.

In `receData` I read `length` bytes into `ComReceData`, but `receStr` is reassigned on every pass, so after the loop it holds only the last byte, e.g. "0A ". That is wrong for anyone displaying the read. I'll reset `receStr` before the loop and append each byte as two hex digits plus a space.

The data-received handler only calls `receData` on its existing branches, the one that ends by enabling `comCaclyTimer`. The new need is to route data to an upgrade or config routine. I'll add an `else if` that reads whenever a receive hook is registered. After each read, `receData` passes the block to the hook and signals an `AutoResetEvent`.

The blocking send first resets that event, so a stale signal from earlier traffic doesn't count as the answer. It then sends and waits up to 1000 ms for the first block. Replies can arrive in several pieces, so once something comes it keeps waiting while new blocks keep arriving within 50 ms of each other.

I prefer this quiet-gap rule to a fixed sleep, because a fixed sleep is either slow or too short. I also prefer it to parsing a frame length, because I don't want this class to know the module protocol.

Some edge cases:
- If nothing arrives, the call simply returns after about a second. Callers must check what the hook collected.
- The hook runs on the receiving thread, so collectors need locking.

I'm making `Port` static so other code can check the one shared port, for example whether it is still open after closing. A static `Result` value (`none`, `successd`, `failed`) lets the upgrade outcome be read from outside. Every `Port` reference keeps working, but whether two instances now clash on the shared port still needs a look.

Tests should cover several things:
- Writing 0x0A 0x0B 0xFF from the far end yields "0A 0B FF ".
- The port opens and closes cleanly twice.
- A command answered as bytes 1, 2 and then 3 after a short pause returns only once the hook holds all three.